When a variable declaration reaches this code as a plain `IVarDeclaration` instead of the full auto-declare kind, most of it is lost. The generated declaration text has no name, address, initial value or comment. CONSTANT, RETAIN and PERSISTENT are dropped from the keyword line. The name check reports an invalid, empty identifier even when the declaration carries a good name. Refactorings that add variables therefore produce broken declarations. Every declaration should be validated and rendered from its own name, address, initial value, comment and flags, whatever concrete kind it is.

Today the base `IVarDeclaration` exposes only `Scope` and `Type`. The name, initial value, address, comment and flags live on `IVarDeclaration4`. `CheckVarDeclaration` and `GetDeclarationText` both cast with `as IVarDeclaration4` and fall back to `string.Empty` or a skipped segment when the cast fails. The keyword builder falls back to `VarDeclarationFlags.None` in the same case. So any declaration that is not an `IVarDeclaration4` renders as " : TYPE;" and fails the identifier regex on an empty string. The cause is the interface split, not this file's logic.

I could keep the casts and add more fallbacks, or cast to some intermediate interface. That only moves the gap, because the data has to come from the declaration itself. Instead, `Name`, `InitValue`, `Address`, `Comment` and `Flags` move down onto `IVarDeclaration`, with `IVarDeclaration2` and `IVarDeclaration3` in between for pragmas and the implicit and instance-path markers. `IVarDeclaration4` keeps only `Scope2`. Here I then read straight from `declaration`.

The null handling stays as it is. `Name` keeps `?? string.Empty`, and the optional parts stay behind `string.IsNullOrEmpty`. `Flags` is a value type, so no fallback is needed. The `declaration4` local in the keyword method stays, because the `Scope2` switch still needs it. Only the flags read changes there.

A null `declaration` was never guarded in `GetDeclarationText`, since `declaration.Type` was already dereferenced there. The "Name" check, however, used to return the `InvalidIdentifier` message for a null declaration and now throws. Every class that implements `IVarDeclaration` now has to supply the moved members. I still need to look at each implementer and give them real values rather than stubs.

Tests should use a plain `IVarDeclaration` implementer that is not an `IVarDeclaration4`. With name, address, initial value, comment and `Constant` set, the text should be "name AT addr : TYPE := init; // comment" and the keyword should gain " CONSTANT". A valid name should make the "Name" check return null. An invalid one should return the `InvalidIdentifier` message. A null name should still render without throwing.